The cross-thread UI update paths that report progress and completion copy the stored delegate into a throwaway local before calling Invoke. This adds noise with no purpose. The code should read directly and behave exactly as it does now, with Invoke still blocking until the UI is updated.

When labelPackagePath.InvokeRequired is true, both the completion handler and the progress handler assign a field to a local of the matching type: m_SetCompletionDelegate goes into a SetCompletionCallback local, and m_SetProgressDelegate goes into a SetProgressCallback local. The local is then handed to this.Invoke along with the argument array. The local does nothing. The field is already typed, and Invoke accepts any Delegate, so I can pass the field straight in. The argument arrays stay as they are: strResult and uiResult for completion, strStatus for progress. The else branches that update the UI directly also stay the same.

This is the same kind of cleanup being made elsewhere, such as dropping redundant casts and throwaway temporaries, so I am keeping it mechanical. There should be no behavioural difference. The synchronous Invoke still makes the worker thread wait for the UI, which the existing comment relies on. A test would only need to confirm that progress and completion still reach the label when called from a background thread.